The web download code crashes in two cleanup situations. An error callback can fault a pending task that has already completed, which throws instead of just reporting the error. A disposal path can run when the torrent is already gone and hits a null reference. Both paths should tolerate repeat or late calls.

In the error handler, when `tcs_` or `singleTask_` is set, the code calls `SetException(e.Error)`, clears the field and returns. If that task source has already completed, for example through cancellation or an earlier result racing with this callback, `SetException` throws `InvalidOperationException` inside the event handler. `TrySetException` gives the wanted behaviour: the error is recorded when the task is still pending and is ignored otherwise, and the field is still cleared. I prefer that to wrapping the call in a try/catch.

Further down, inside `lock (lock_)`, `torrent_.Dispose()` is called and then `torrent_` is set to null. If that block runs a second time, or before any torrent exists, it fails with a null reference. A null check inside the lock closes that gap. Reading and clearing `torrent_` under the same lock keeps the check consistent, assuming other writers also take `lock_`, which still needs a look. Tests should cover raising the error after the task has already completed, and running the teardown twice.